The fluent setters on the script element test builder (goal, camera position and type, actor, action, conditional, on-complete action, params) save the element through a generic store helper that is no longer given the element itself. The call must hand over the current instance so each chained call stores this element and keeps the builder chain working.

Every fluent setter in this class sets one field, such as goalStr, cameraPosition, cameraType, actorStr, actionStr, actionConditional, onCompleteActionExpr or one of the actionParam strings. It then returns this.store<ScriptElementVO>() as an ITestScriptElementVO. The store helper is defined elsewhere, probably as an extension or base method. Its signature now needs the object to store passed as an argument instead of working it out from the call, so the current zero-argument calls no longer match. The smallest fix is to pass this at every call site. That is better than adding a second overload that infers the target, because one explicit form is clearer. The Param overloads, including the one that ends by assigning actionParam5Str, all funnel into the same return, so they get the same edit.

I still need to check the store helper's new signature and its other callers in other classes, so that nothing is left calling the old form. I also need to confirm it returns something castable to ITestScriptElementVO, because these methods return its result directly. A test should chain several setters on one ScriptElementVO and assert two things: each call returns that same instance, and the stored element carries every value that was set, including the actor set from an ActorVO through its id.